The road lightmap and start-trigger code in RoadBase is hard to read because its locals have cryptic names such as SCl, R0, Rl and Ml. Rl and Ml are easy to misread as R1 and M1, and it is not clear which transform holds the lightmap key and which gets relit. As part of a wider naming cleanup, rename these locals to say what they hold and tidy the vector parsing helper. Runtime behaviour must not change: colliders, lightmap indices and scale offsets must come out exactly as they do now.

Right now RoadBase finds the StartPoint child and toggles its BoxCollider. It turns it off in the All editor mode so entering it does not spawn the next road, and turns it on otherwise. Both branches call that collider SCl. The relighting code takes the first child of the Road transform as R0. It then looks up a child of Road with R0's name and calls it Rl, which is probably the same transform, though I'd rather not assume that. R0's name is the key into m_dicLightMapData. For each child of Rl that has a MeshRenderer, it names the renderer Ml, and if the lightmap data has an entry for Ml's name, it sets lightmapIndex to idx and lightmapScaleOffset from StringToVector4. That helper splits on '|', parses four floats with CultureInfo.InvariantCulture, stores them in a local pos and returns it.

Nothing here is broken. The trouble is readability. SCl says nothing. R0 and Rl look almost alike, and the lowercase l in Rl and Ml reads as the digit 1 in many fonts, so a reader can take Rl for a second road child. The comments already explain the roles ("Only the first child of Road is relit", "startCollider" in spirit), so the names should say the same thing. I'll use startCollider, firstRoad for the key source, litRoad for the transform whose children get relit, and meshRenderer for the renderer. In StringToVector4 the pos temporary adds nothing, so the method can return the new Vector4 directly.

I could merge the two collider branches into one assignment from the editor-mode condition, or collapse firstRoad and litRoad into one variable. I'm not doing either. The first changes the shape of the control flow, and the second quietly assumes FindChild by name always returns the child at index 0. That assumption probably holds, but it is a behavioural question, not a naming one. Road keeps its current name, and the existing KeyNotFoundException comment stays, updated so it refers to firstRoad instead of R0. The indexer lookup itself stays as it is because this work is only renaming. Any change to how missing keys are handled belongs to a separate task.

Every use has to move with its declaration. That means the null check and the enabled assignment for the collider in both branches, and the IsNullOrEmpty check, the dictionary key and the updated comment for firstRoad. It also means the childCount loop bound and GetChild call on litRoad, and the ContainsKey lookup, the indexer, lightmapIndex and lightmapScaleOffset on meshRenderer. If I miss one, it won't compile, so the compiler catches partial renames. The same kind of cleanup is going into ShaderDeform, SkyDeform, SkyShaderScript, SectionData and the AI classes, and I'll keep the naming style consistent with those.

A test should check that behaviour is unchanged. StringToVector4 should turn a string like "0.5|1|2|3" into those four components whatever the current culture is. Relighting a road whose first child's name is registered should give every renderer that has a baked entry the computed idx and parsed offset, and renderers without an entry should keep their previous values. The StartPoint collider should be disabled in the All editor mode and enabled otherwise.